When files are marked as sent in the report form, the "sent" icon is read from disk again for every file row. Sending many files does needless repeated disk reads and is slow. The icon should be loaded once per send operation and reused for every row.

Right now, inside the loop over drArchivos, each row gets drArchivo("bEnviado") = True and then drArchivo("Enviado") = ReadBinaryFile(strRutaProyectoGlobal & "\imagenes\button_ok.ico"). That opens and reads the same button_ok.ico file once per row, and because this loop probably sits inside the outer per-envío processing, the read repeats across every group too. The bytes never change within a single run, so all of those reads after the first are wasted I/O.

I will read the icon once at the top of the routine into a local byte array, next to the other setup locals such as dsUsuarios and bOk, and assign that array to every row. Sharing one array reference across DataRows is fine only if nothing mutates the bytes afterward; I still need to check that no code later in this form edits them in place. One difference is that the file is now read before any sending starts. So a missing icon fails outside the per-envío Try, where it used to be caught by the Catch that sets bOk = False. I need to look at how the caller handles that. A test should confirm that every sent row still shows the icon and bEnviado stays True.